Two problems in the test scenes built for chapter 1. The main camera's paper overlay child is named differently from what the game probably looks for, so the cinematic camera setup only works because it carries its own copy. Also, after a blow hits the hero, control never comes back. Both should behave as in the real game.

Under the camera pivot, the scene builder creates the overlay child as "paper overlay", with a space. It tags it "paper_overlay". The cinematic reaction builder has so far added its own child named "paper_overlay" under the cinematic camera group. I am dropping that child, because the chapter 1 segments now build cinematics as prefabs, and a duplicate overlay there is wrong. Code that finds the overlay by name, and not by tag, probably expects the underscore spelling. So I rename the main overlay child to "paper_overlay" so that lookups land on it. I still need to check the callers that search by name.

The hero's AnimationClips list has lift, throw, layDown, death and the easter egg, but no "blow". When a hazard such as the crush strikes, nothing calls RegainHeroMovementAfterBlow, and the hero stays frozen. I add a "blow" clip flagged the same way as death, firing RegainHeroMovementAfterBlow at 1 second. A test should walk the hero into a blow and assert that movement returns about a second later. It should also check that switching to a cinematic still finds the overlay.